The DOCX style exporter does not compile against the current style model. It still switches on StyleType.Span and StyleType.List, but the enumeration now calls these kinds Character and Numbering. Character and numbering style definitions need to be written to the styles part again, with the correct OpenXML type attribute, so that saved documents keep their styles.

In two places the exporter switches on styleDefinition.Type. The first loop sends each style definition to ExportSpanStyle, ExportParagraphStyle, ExportTableStyle or ExportNumberingStyle. The second maps the type to OpenXmlConstants.Character, Paragraph, Table or Numbering for the w:type attribute. Both switches still use the old member names Span and List, and the StyleType enumeration now uses Character and Numbering. The simplest fix is to rename the case labels and keep the behaviour the same. The member names now line up with the OpenXML vocabulary this code already writes, so adding aliases or a translation layer would add nothing. The paragraph and table cases do not change.

I still need to check whether other places that use StyleType need the same rename. Likely places are the DOCX importer's style reading, other format providers, and UI code that filters styles by type. A round-trip test should save a document that has a character style and a numbering style. It should then confirm each one comes out with the matching w:type of character or numbering, and that both are restored as the same StyleType when the file is read back.